Tables saved to and loaded from tab-separated files do not come back intact. A leading or trailing empty cell disappears on save, so columns shift. On load, a whitespace-only line or Windows line endings can break the read or leave a stray carriage return in the last column. Filling a grid from a loaded table also drops the first data row by default. Empty cells and every non-blank row should survive save, load and grid fill. Folder traversal and file deletion should also get tests so their reach across levels is pinned down.

The writer in SysIO builds each row by appending every cell followed by a tab, then calls Trim. That Trim strips all leading and trailing whitespace from everything built so far, not just the final tab. A row like "", "书", "" collapses to "书", and an empty first cell of a later row can also vanish. Only the tab after the row's last cell should be dropped. On the read side there are two problems. ReadFileContextToDT splits on '\n' alone, so "\r\n" files leave a '\r' in each line's last cell. The array reader counts lines with IsNullOrEmpty but skips lines whose Trim is empty, and it writes to Arr[cI0] using the source line index. So a whitespace-only line makes the array too large, and any skipped line leaves the slots out of step. I want one blank test for both passes, plus a separate row counter for the slots. Normalising "\r\n" to "\n" before splitting is simpler than trimming '\r' from each cell.

FillDgv_DataTable defaults BeginCol to 1. Despite its name, that value is the starting row index, so the first table row is silently skipped. I'll make the default 0. Callers that pass BeginCol explicitly keep their behaviour, but any caller that relied on the default to skip a header row probably needs a look.

A round-trip test should write rows with empty leading and trailing cells in the 936 encoding and check the exact text "\t书\t\ncat\t\t猫\n". It should then read the file into a DataTable, fill a grid, and confirm both rows arrive with the empty first cell intact. The history report test can feed in blank and whitespace-only lines. A folder test should show that TraverseWith lists files at every depth, and that DeleteFiles removes top-level files but leaves those in subfolders.